When this method processes a signing request, it writes a diagnostic trail into the AdditionalInfo of both shared response objects on SigningFunctions. The trail records the source and destination parameters as received, the resolved file paths and directories, the number of files to sign, and each file being signed. That trail is written through local copies that are re-fetched before almost every append. This is noisy and hard to read, and it may not reliably reach the shared responses. Every diagnostic message should land directly on the shared responses, consistent with the later code in the method.

Right now the method declares two locals near the top. One is opResponse of type SigningResponse, taken from SigningFunctions.opResponse. The other is webApiXadesStartResponse of type WebApiXadesStartResponse, taken from SigningFunctions.webApiXadesStartResponse. Before nearly every append to AdditionalInfo, the method reassigns each local from the same static member and then appends through the local. That happens for the raw source parameter, the normalized file-to-sign path and its directory, the raw destination parameter, the signature file path and its directory, the count of FajloviZaPotpisivanje, and once per item inside the foreach. Just after the loop, the method already switches style and appends straight to SigningFunctions.webApiXadesStartResponse.AdditionalInfo, starting with the message about commitments.

I don't like the aliasing. If both types are reference types, the locals are pointless and only add lines and a repeated "re-fetch then append" ritual. If either type is a value type, the ritual is actually wrong: each append only changes a copy, and the diagnostics never reach the shared response. The constant re-fetching hints that someone was unsure whether the writes stuck. I still need to check how SigningResponse and WebApiXadesStartResponse are declared. Whichever way it turns out, writing to the static members directly is correct in both cases and removes that doubt.

I could keep a single local per response, assign it once, and write it back at the end. That keeps a hidden dependency on reference semantics, or needs an explicit write-back that is easy to forget on an early exit or exception path. Direct member access matches the code that follows the loop, so the whole method ends up with one style. So I'll drop both locals and replace every aliased append with an append on SigningFunctions.opResponse or SigningFunctions.webApiXadesStartResponse. The message text and its order stay exactly as they are.

With the declarations gone, I have to confirm nothing further down still refers to the local opResponse or webApiXadesStartResponse. The compiler will catch that, but I want to know before I change anything whether a later step depended on the local, for example by returning it. The path normalization with Replace, the Substring split into SadrzajFajl, XMLPotpisFajl and the directory variables, and the construction of FajloviZaPotpisivanje all stay the same.

One edge case is that these are shared statics. If something reassigns SigningFunctions.opResponse partway through, the old code picked up the new object at each re-fetch anyway, and direct access does the same, so that behaviour does not change. If either static is null at this point, the old code would also have failed on the first append. I'm not changing that here, but it is worth checking where these members are initialized before this method runs.

A test should call the method with a known source and destination path, including the quadrupled backslashes that the Replace calls normalize. It should then check that both SigningFunctions.opResponse.AdditionalInfo and SigningFunctions.webApiXadesStartResponse.AdditionalInfo contain, in order, the source parameter, the file-to-sign path and directory, the destination parameter, the signature file path and directory, the file count, and the per-file message. The webApiXadesStartResponse trail should also continue with the commitments message. That pins down that the messages reach the shared objects, whatever kind of type the responses turn out to be.